In the certificate-listing code, the array that holds the parts of a certificate Subject is named `states`. That name does not say what it holds and misleads anyone reading the CN lookup. Give it a name that matches its contents, and leave behaviour exactly as it is.

The certificate loop takes `cer.Subject`, splits it on commas into a string array, and then takes the first element that contains "CN=", with that prefix removed, as `label`. The array is called `states`. That name suggests a list of regions or statuses, not the comma-separated fields of a distinguished name, so someone reading the CN lookup has to stop and work out what it is. The value is a local variable declared just before the split and used only in the next two statements. Renaming it to `fields` touches only its declaration, its assignment and the `Where` call.

I am deliberately not fixing the weakness that the nearby comment describes: a plain split still breaks values with quoted commas, and `label` stays null when no CN is present. Changing the parsing is a separate job. The existing comments stay as they are. No test is needed beyond confirming that the project compiles and that labels come out unchanged.